The help center's "Don't show me again" toggle behaves backwards. Today the toggle appears ticked while the help center is still set to show, and ticking it keeps the help center on, while unticking it turns it off. The checkbox should mean what its label says: ticked stops the help center from showing, and the saved preference should follow from that.

Right now the view wires doNotShowAgainToggle's on-callback, OnDoNotShowAgainEnable, to scanApplication.ShowHelpCenterEnable, and the off-callback to ShowHelpCenterDisable. In both places where it syncs the toggle with scanApplication, it calls SetToggleOn when IsShowHelpCenterEnabled() is true. The toggle is labelled "Don't show me again", so every one of these is inverted. The widget's state is the negation of the setting, but the code treats it as the setting itself.

I could relabel the toggle, or flip how the help center reads the setting. But the label is what users see, and the setting's name says what it means, so the fix belongs in this view. I'll turn on the toggle when IsShowHelpCenterEnabled() is false, in both the setup path and the path that takes scanApplication from appView. I'll also swap the two callbacks so that ticking the toggle calls ShowHelpCenterDisable and unticking it calls ShowHelpCenterEnable. The two sync sites have to stay consistent, or the toggle will show a different state depending on which path runs. A test should tick the toggle and check that the help center no longer shows after a restart. It should also check that the toggle's displayed state is the opposite of IsShowHelpCenterEnabled().